Building the same GraphQL query context twice gives a different query each time. The second GetQuery call repeats the include text and drops the nested paths. A variable's argument mapping is lost once Include or ThenInclude is chained, so the query no longer binds the argument to it. Lists of value types, such as int[], and empty lists get a bare "[]" type instead of "[Int!]" or "[UUID!]". When every variable is null, the request carries an invalid empty "query()" header. A missing root result returns null instead of the caller's default. Queries should be repeatable and always valid.

GetQuery in both TalletroGraphQLContext<T> and TalletroGraphQLPaginationContext<T> writes into the IncludeQuery property. For each IncludeStack entry it drains the nested path stack with TryPop. So the first call builds the right text and leaves side effects behind. The property now holds the appended include text, and every nested stack is empty. A second call appends the outer include format again with an empty path. Anything that builds the query more than once, or builds it and then sends it, gets a broken query. This most likely includes the batching code, which now rewrites variables before it calls GetQuery.

I will build the include text in a local includeQuery, seeded from the property, and use it in the final query string. For the paged context that covers both the nodes and edges selections. Instead of popping the nested stacks I will enumerate them with foreach. A Stack<T> enumerates from the top down, the same order TryPop returns. So the nesting stays the same: the last pushed path still ends up innermost, and the stacks are only read. Copying the stacks before popping would also work, but it allocates for no reason. The comments describing the old behaviour need to be updated.

The include contexts copy IncludeQuery, IncludeStack and Variables from their source but not ArgumentNames. A variable added with an argument name before Include therefore loses its mapping in the returned context. Sharing ArgumentNames by reference, as Variables already is, matches how the other state flows. The batch renaming, which updates ArgumentNames next to Variables, probably depends on this. The doc comments on both include context constructors should say so.

ConvertGraphQLTypeName handles lists by casting to IEnumerable<object>. That cast fails for value-type element types, and an empty list has no first element. Either way the element type comes out null and the result is "[]". I will read the first element with Cast<object?>(), which boxes value types. When there is no first element, I fall back to a sample value of the element type. That type comes from GetElementType for arrays, or else the first generic argument. An instance from GetUninitializedObject can then go through the same switch. String needs a special case because it cannot be created uninitialized, so "" stands in. Abstract types and interfaces are skipped and still produce "[]", as does a non-generic collection with no elements.

Two smaller fixes go in the send paths. The header guard checks Variables.Count, but the header only lists non-null values, so an all-null dictionary yields "query()". The guard should test whether any value is non-null, in both the plain and the paged send paths. In the plain path, a missing or null root field currently returns null even though the caller supplied defaultValue. Returning result ?? defaultValue honours that default, and change tracking is still only turned on for a real result.

The tests should call GetQuery twice on a context that has an argument-mapped variable plus Include and ThenInclude. Both calls must give the same text, with "(id:$orderId)" kept. The type-name test should cover int[] giving "[Int!]" and an empty List<Guid> giving "[UUID!]". Tests for the null-only header and the default on a missing root would be worth adding where the client can be stubbed.